After a user signs up through an external provider such as Facebook, the app does not treat them as signed in. RegisterExternal returns the token, but later API calls fail until something else authorizes the client. RegisterGoogle and RegisterExternalApple already leave the user signed in, and this path should behave the same way.

RegisterExternal posts the registration and reads access_token from the JSON response. It returns that token but never touches httpClient.DefaultRequestHeaders.Authorization. Its doc comment even calls this out as a difference from RegisterGoogle and RegisterExternalApple. So whatever runs next, probably the profile load that follows sign-in, goes out unauthenticated unless the caller sets the header itself. That is the likely reason a Facebook sign-in never reaches the home page with the account's profile loaded. The fix is to set a Bearer AuthenticationHeaderValue with the token right after parsing it, as the sibling methods are described as doing. I'll update the doc comment to match.

Callers that already set the header themselves would set the same value twice, which is harmless. Still, I should check the view model to see whether that duplicate code can go. The exception path stays as it is, and the header is not set when parsing fails. A test should drive Facebook sign-in end to end with a fresh account, then assert that the home page is shown and that CurrentUser.Email matches the email used.